Enemies and enemy projectiles standing in a blast should lose 15 health per second. Right now they lose noticeably less when the frame rate runs faster than the physics rate, so blast damage depends on hardware. It should be consistent at any frame rate.

Right now `b_inBlast` is set by `OnTriggerStay2D`, which runs once per physics step. `Update` applies `15f * Time.deltaTime` and then clears the flag straight away. When several rendered frames fall between two physics steps, only the first of them sees the flag. The others deal no damage, so the real damage rate drops as the frame rate rises. Moving the reset into the frame loop in some other way would not help, because the flag is only refreshed on the physics clock. So the reset belongs on that clock too. I clear the flag in `FixedUpdate`, which runs before the trigger callbacks of each physics step. While the object overlaps the blast, the flag then stays true for every frame until the next step, and `Update` only reads it.

`Enemy_Projectile` has the same pattern and needs the same fix. Its `FixedUpdate` already exists, so the clear goes at the top, ahead of the paused-movement check. The effect of the paused check on the flag probably needs a look.

Edge cases: when there are fewer frames than physics steps, the flag stays set and damage is still scaled by deltaTime. After the object leaves the blast, the flag drops at the next physics step.

A test should hold an enemy in a blast for a fixed time at high and at low frame rates. It should check that the health lost is about 15 per second in both cases, and that damage stops soon after the object exits.